Picking the theme that is already active on the themes page still stores it and restarts the app, which is pointless and disruptive. The page also crashes on load when the stored theme (for example another operator's theme or Light) isn't among the listed themes. Both cases should be handled quietly.

Right now OnThemeSelected goes straight into its loop over Themes without looking at which theme is current. So tapping the active one probably goes through the same store-and-restart path as a real change. I'll add an early return when selectedTheme.ThemeId equals ThemeManager.CurrentTheme(). That way nothing is stored again and nothing restarts. I'm comparing against ThemeManager, not the green SelectedColor marker, because the marker can be missing.

During load, the themes list looks up the current theme with FirstOrDefault and sets its SelectedColor to Green without checking for null. If the stored theme isn't in this operator's list, that throws. I'll guard the assignment so no theme is marked in that case, and update the comment to match. A test should check that selecting the current theme leaves storage untouched and doesn't restart. A second test should check that loading with an unlisted stored theme doesn't throw and leaves every SelectedColor unchanged.